The media browser window's view model no longer builds against the current audio-component contracts. It still uses old names for the nav-node kind of informational rows, for the component "not connected" status, for the browse category tags, and for item types such as a Provider type. It also passes arguments by old parameter names to the browse aggregator and its own busy-state helper. I want it building again and behaving as before: informational rows stay inert, status colours stay correct, favorites expand the right categories, and device busy indicators still clear after each browse.

The view model uses names that the surrounding types probably no longer expose. The selection handler returns early for nodes of kind Message or Placeholder. The status brush switch keys red on AudioComponentStatus.Disconnected. The icon switch and GetPreferredCategoryTags both use BrowseItemType.Provider. The category tags are singular (Track, Album, Playlist, Artist, Genre). Calls pass busy: to SetDevicesBusyState, excludedIds: to GetRootCategoriesAsync and startIndex: to BrowseAsync. The accompanying plugin code already uses AudioComponentStatus.NotConnected and plural search filter names like SearchResultTypeFilter.Tracks, so the vocabulary has moved on and this file has to follow.

Most of this is a rename done by meaning, not by search and replace. The informational row kind is now Error, and it sits next to Placeholder in the early return, so such rows still become the selection without switching panels, recording history or loading. The red brush moves to NotConnected, while Connected stays green, Connecting stays orange and everything else stays grey. The named arguments become isBusy:, excludedDeviceIds: and page:. Both browse calls keep 0 and a page size of 50. I am assuming that page 0 means the same first page that startIndex 0 did, which is probably right, but I still need to check the aggregator.

The category mapping needs the most thought. The tags are now Folders, Albums, Playlists, Artists, Genres and Radio, and there is no Track tag. I map Track favorites to Folders, since that is probably where individual tracks are reached when browsing. Albums, Playlists and Artists map to their plural tags. The old Provider case searched Track and Genre together, and I give that role to BrowseItemType.Folder as Folders | Genres. Radio and Genre items keep Radio, and anything else stays None. The comment above the category search uses the Provider favorite as its example, so I rewrite it to describe a Folder favorite searching both the Folders and Genres categories.

Provider also has to come out of the icon switch. Folder keeps its own glyph, and any item that no longer matches a case falls to the default glyph. I am not adding a replacement entry, because I do not know of an item type that should inherit that icon.

In the per-category browse, the finally block currently releases the device with a collection expression holding a single id. I replace it with an explicit new HashSet<string> containing category.AudioComponentId. That matches the HashSet<string> already passed at the other call sites, but unlike the collection expression it depends on the renamed helper taking a parameter that accepts a HashSet<string>. The surrounding logic stays as it is: each device is cleared when its own browse finishes, even on failure, and it is removed from pendingDeviceIds, so the outer finally only releases devices that are still pending.

Callers in other files may use these contract names too, and they need a look, because anything still using Provider, singular tags or the old parameter names will fail the same way. Tests should pin down several things. GetPreferredCategoryTags should return Folders for Track and Folders | Genres for Folder. It should return the plural tags for Album, Playlist and Artist, Radio for Radio and Genre, and None by default. Error and Placeholder nodes should not hide the search panel or trigger a load. NotConnected should produce the red brush. A failing browse on one device should leave no device marked busy once the whole operation ends.